The intro logo code writes its rotation angles as inline casts of the double-precision pi constant: `(float)Math.PI / 2` for the C and U letters and `(float)Math.PI` for the B. The same literal expressions appear twice, once when the letters are built and again in the reset when the screen leaves PressStart. Elsewhere the project already uses shared float math constants. The intro logo should use those same shared constants, so the angles read consistently, stay in one place, and cannot drift apart between setup and reset.

Today `IntroLogo` sets the starting `Pitch` of the first three letters when it builds them. C and U get a quarter turn, `(float)Math.PI/2`, and B gets a full pi, `(float)Math.PI`. The update path repeats the same values for `cube[0]`, `cube[1]` and `cube[2]` whenever `GameState.Screen` is not `GameScreen.PressStart`, before it returns. The two places agree only because the expressions were copied by hand. They are also written differently, with and without spaces around the division. Other code already relies on `MathHelper.HalfPi`, for example in the accelerometer tangent term. So the project has a float constant for this, and this file just does not use it.

I'll replace each cast with `MathHelper.HalfPi` or `MathHelper.Pi`. I am not adding a local constant inside `IntroLogo`. That would create yet another source of the same number, when the shared helper is already the convention the rest of the code follows. It also means both the initialiser and the reset now name the same symbol, so the layout and the reset pose cannot drift apart. I should confirm that `MathHelper.Pi` exists alongside `HalfPi` and is a float, because `Pitch` is assigned a float directly. I should also check that the helper's values equal the previous float casts. If `HalfPi` were computed in a slightly different way, the result could differ in the last bit. That would not be visible, but it is worth knowing before anyone compares angles exactly.

In the same spirit, the accelerometer roll calculation should use `MathHelper.HalfPi` in place of `(float)(Math.PI / 2)`. The `AlmostClamp` default tolerance should come from `MathHelper.Epsilon` rather than the literal 0.01f. A test should pin down that the reset sets the three pitches to exactly the same values used at construction, with half pi for C and U and pi for B.